In the charts module, sensor charts borrow the general-purpose value/raw-value format. Every sensor chart is tagged as Value, and the synthetic km/h speed chart is tagged as RawValue. Those flags really pick between GetSensorValue and GetSensorRawValue, so the chart code is overloading a meaning that belongs elsewhere. Charts should say plainly whether an entry is the sensor's original series or the converted speed series. The km/h title and the skip when filling request settings should key off that, so sensor-read callers and charts no longer share flags.

Right now the group builder adds one SensorChartViewModel per sensor the SensorManager has info for, with SensorValueFormat.Value. For a speed sensor it adds a second entry, a number-0 clientSpeedSensor named with a "kmh" suffix, tagged SensorValueFormat.RawValue. Two other places then treat RawValue as meaning "the converted km/h chart". The chart builder appends "kmh" to the title when sensor.Format is RawValue. FillCurrentRequestWithChartSettings skips chart view models whose Format is RawValue. None of this is about raw versus computed reading, so reusing those members ties the chart logic to the enum's documented meaning. Any later change to raw-value handling could quietly break the charts.

The enum now has Original and Converted for chart use, so I switch the three chart spots over. The ordinary entry becomes Original, and the speed duplicate becomes Converted. The title check and the skip check now test Converted. The three spots have to change together. If the builder tags Converted but either check still looks for RawValue, the speed chart loses its "kmh" title, or it gets written into the saved request settings as though it were a real sensor. I keep the comparisons explicit rather than adding a helper, because only these three places care. Anything else that reads chart formats, such as stored request settings or the code that fetches chart data, probably needs a look so that Original is handled where Value used to be.

A test should build a group that includes a speed sensor. It should check that the group has one Original entry and one Converted entry. The Converted chart's title should end in "kmh". Filling the request settings should leave the Converted entry out and keep the Original one.